The safety check in SafetyOnline crashes with a null reference when no editor is in front, or when the front editor's object is not a device. In those cases the check should just return false, so callers get a clean "no" and not an exception.

Right now the method reads APEnvironment.Engine.Frame.EditorViewInFront.Editor.ObjectGuid without any guard. It passes that Guid to GetMetaDeviceObject and then casts moDevice.Object to IDeviceObject5. The existing comment says this assumes a device editor is in front. When that assumption fails, Frame or EditorViewInFront can be null, or the meta object can be missing, and the code throws. If the object is simply not a device, doDevice comes back null, and the later code probably throws once it uses it. The earlier guard in the method already returns false, so returning false here fits the method's contract. I won't move the check into callers, because that would spread the same guard across many places.

I'll guard Frame and EditorViewInFront, allow moDevice to be null, and return false when doDevice is null. That makes the Debug.Assert redundant but harmless. Tests should cover four cases: no frame, no editor in front, a non-device object (expect false), and a device editor (behaviour unchanged).